When the trade server cannot be reached, starting the program should learn quickly that the connection failed instead of waiting without end. The trade connect call needs a regression test showing that it returns a failure within a bounded time while the server is down.

The tests run the program inside a throwaway folder through ProgramFolder.Run, and the trade client in PublicVar.tct is probably a stub that reads files under "stubdata". To act out a server that is down, I write an empty "offline" marker file there. I remove it in a finally block so later tests still see a working server. Before connecting I set PublicVar.AppVer to Application.ProductVersion, the same way frmMain's start does, because ConnToTaiFexCom probably reads it.

What the test has to pin down is that the call ends and reports false. If I call it directly and it hangs, the whole test run hangs too. So I run it on Task.Run and wait up to 30000 ms. A timeout fails with "the connect never returned", and a returned result must be false. I still need to check whether the stub and ConnToTaiFexCom actually honour the marker.